Attaching files currently breaks when the item being edited is an appointment rather than a mail. The code assumes a mail wrapper exists, so it can fail partway. A file attached to an appointment is still treated as too big for Outlook. When a too-big file's placeholder cannot be made, the loop goes on as if it had one. Files should attach correctly to appointments, and one failed placeholder should not disturb the remaining files.

In the attachment loop, each file that is not a symbolic-link attachment goes either to the mail's attachments or, failing that, to appointmentitem. Both branches read caldeDorMailItem.MailItem directly: the test that picks the mail branch, the release step in the retry path, and the step that reassigns MailItem from inspector.CurrentItem. When there is no mail wrapper, as is probably the case for an appointment, each of these dereferences a null. Only the mail branch sets isTooBigForOutlook to false after a successful add. So a file that went onto the appointment still enters the too-big handling afterwards.

I'll make every access to caldeDorMailItem null-tolerant with the null-conditional operator. I'll guard the reassignment of MailItem with an explicit null check. The appointment branch will also clear isTooBigForOutlook once Attachments.Add succeeds. I'm not adding a separate appointment path, because the existing if/else already tells the two item kinds apart, and the only missing pieces are the null guards and the flag. In the too-big branch, the catch around placeholder creation shows the error dialog and then falls through to updating the rendered attachment size. If no placeholder was made, that update has nothing behind it. A continue after the dialog skips to the next file, so the loop still covers the rest.

Tests should cover several cases. Attaching a small file to an appointment should throw nothing and create no placeholder. A mail should still get its files attached directly. A failing placeholder should show the error and still let later files be processed.